Some of the player's damage and tent-repair arithmetic is cluttered with casts and round-trips through float and back to int that do nothing useful. These obscure simple integer math, and the rest of the game code is getting the same tidy-up. The HP damage and tent repair amounts must behave exactly as before.

When a ghost touches the player, `hp` drops by `StageInfo.ghostHurtHuman * GameStatus.positionIsNearGhost(this.position)`, and the product is wrapped in an `(int)` cast. In the tent-repair loop, each wood piece adds `StageInfo.woodHp` to `GameStatus.tentHP[tentIndex - 1]`, but first converts it to float, rounds it back with `Mathf.RoundToInt`, and casts the result to int again. If both operands and both targets are already ints, the casts and the rounding do nothing. I plan to drop them and keep the plain expressions.

This only holds if the types line up, so I still need to check them. `positionIsNearGhost` has to return an integer type. `woodHp` has to be an int, not a float that relies on the rounding. If `woodHp` were a float, removing `RoundToInt` would either fail to compile against an int `tentHP` or change the repair amount. I also want the 256 cap on tent HP, the `CD_touch` decrement and the `hp <= 0` check left alone. A test should pin down that one ghost touch lowers HP by the same amount as before. It should also check that feeding wood raises tent HP by exactly `woodHp` per piece and never above 256.